Tests can't yet drive the goods (Rob) forms the way a user does or check what they leave in the database. Under the headless Xvfb display no window manager activates a shown form, so whatever the form does on activation never runs. Tests need to seed and read rows on the program's own connection with positional parameters. They also need to type into a field and press a key through the form's own key handling, so processing and menu paths get real coverage.

The test module today only offers setup such as ObjekatMag plus RedW and Prijava checks. Nothing lets a test run an arbitrary statement or read arbitrary rows. I'll use cnADONet1 directly for writes, adding each value as a "?" parameter in order, so statements match how the program itself binds. For reads I'll reuse CitajTabeluP instead of writing a second query path, so tests see data exactly as the forms do. Parameters are positional, so callers must pass them in the order of the placeholders. An empty ParamArray simply means no parameters.

Form driving is the harder part. Show alone doesn't fire Activated under Xvfb, so I'll invoke the protected OnActivated through reflection right after showing. That runs the form's real activation code, and I won't copy its logic into tests. For keystrokes, the KeyDown handlers are usually Private and named per form, so the helper takes the handler's name and invokes it with a KeyEventArgs, defaulting to Enter. Before that it enables the box, since many boxes probably start disabled until a previous step, and sets its text and StojiNaTB. The handlers probably consult StojiNaTB to know which field is active, though that needs a look. Tests built on these helpers should pin that frmRobObrada fills Cena and DatVeliko from the latest price-setting card entry, and that the newly wired menu items open their forms.